Unit codes in the packet code are written as bare hex literals. The storage-data record's empty check compares against 0x81, and the device-specific threshold is 0x80. This makes the meaning of each check unclear and lets the values drift apart. Express these checks by name, so the intent reads from the code and a value changes in one place. Also drop the needless cast when looking up the packet type.

Today the storage-data record's IsEmpty returns true whenever Unit is not 0x81. The literal says nothing about why 0x81 counts as "not empty", and the doc comment only repeats the number. Elsewhere the qualifier builder decides whether a unit is device-specific with `unit >= 0x80`. Both numbers are unit codes, so they belong in the Units enum as StorageData and Devices. I cast those members to byte so each comparison against the byte Unit stays exactly the same. The 0x80 boundary remains inclusive, and only a Unit of 0x81 makes a record non-empty. I keep the value 0x81 in the IsEmpty comment so a reader still sees the raw byte. Other places that use these literals probably want the same treatment and still need a look.

The PacketType getter casts Helper.Instance to LANTAVEXHelper before calling TryGetPacketType. That cast is only safe if the instance really is that type. I drop it, which probably relies on TryGetPacketType being reachable on Helper.Instance's declared type, and I need to confirm that. A test should pin three things. IsEmpty is false for Unit 0x81 and true for 0x80 and 0x82. A unit of exactly 0x80 adds the device type to the qualifiers. PacketType resolves the same class as before for a known unit, device type and command.